Resource types are identified everywhere by bare OSID numbers such as 5, 8, 16, 35 and 48. The telemetry switches, tree filtering, capacity rows and parser all repeat these literals. That makes the code hard to read, and it is easy for one place to drift from another. Every OSID check should refer to a named resource type, and behaviour should stay exactly as it is.

In this file the telemetry code switches on rdetails.OSID in two places. The first switch sets F for 5, D for 8 or 16, and E for 35 or 48. The second switch sets C for 5. The same literals turn up in the tree view's FILESYSTEM, SQL and EXCHANGE filters, in the parser's SQL name rewrite, in the wizard's exclude-list gathering and in the capacity rows. Nothing ties them together, and a reader has to follow comments like "OSID 5 is the id that the FILESYSTEM filter selects" to know what each one means. I'll replace each literal with a member of a named enumeration, RESOURCE_OSID, under View.Structures: FILESYSTEM, SQLSERVER, SQLSERVER2, EXCHANGE and EXCHANGE2010.

OSID stays an int, so the case labels and comparisons need an explicit (int) cast. Retyping OSID itself would ripple into the parser, which fills OSID from int.TryParse, and into ResourceDetails_Item, so I'll leave that alone. The member values must match the old literals exactly: 5, 8, 16, 35 and 48. A test should check those values and confirm that each switch still sets the same telemetry keys. The unknown-OSID default path adds nothing and should keep doing that. The __node renames in the other files are cosmetic.